The overview view model base class no longer builds against the current framework APIs. Several calls use parameter names that no longer match, it uses a message-box button value that no longer exists, and the folder filter relies on an expression helper and a parenthesis mode that the filter API no longer offers. Every overview screen depends on this class, so it must compile again. Behaviour must stay as it is: folder-scoped filtering, the "please select items" and security warning dialogs with a single OK button, feature checks that ignore demo mode, and re-querying after self-originated changes.

Right now the class sets up folder navigation by passing `lastSelectedFolderId:` to `FolderNavigationViewModel<TList>`. It checks required features with `Permissions.HasFeature(featureName, includeDemoMode: false)`. When `TList` implements `IHasFolderId` and a real folder is selected (`HierarchicalId != -1`), it adds a folder filter built from `CreateFieldExpression<TList>` with `NorrorelFilterFieldParenthesisMode.Default`. Its message boxes use `MsgBoxButton.OK_continue`. After self-originated changes it calls `ExecuteQuery(selectFolderTreeRootNode: false)`. All of these are tied to signatures or members that have probably changed elsewhere in the framework. The same kind of breakage appears in sibling view models, where named arguments such as `width:` or `istaborder:` are dropped and `defaultAccept: false` becomes `defaultButton: MsgBoxResult.No`. So I'm treating this as one API alignment across the frontend.

For folder navigation, the constructor parameter now seems to be called `selectedFolderId`. I'll keep the argument named and pass the same `LastSelectedFolderId` value, so intent stays readable and the value can't shift position. For `HasFeature` and `ExecuteQuery`, I'll switch to positional `false`. That matches how the sibling files resolve their renamed parameters. The risk is that positional arguments bind by order, so I still need to check that the second parameter of `HasFeature` is the demo-mode flag and the first of `ExecuteQuery` is the root-node selection flag. If either is something else, the behaviour changes silently and the compiler won't catch it.

The folder filter needs the most thought. The expression-based helper came from the static `DomainObjectHelper` import. I'll use the `AddFilterField` overload that takes a field name and pass `nameof(IHasFolderId.FolderId)`. That keeps the compile-time link to the interface member without needing an expression tree. Writing the literal string "FolderId" would also work, but `nameof` survives renames. The parenthesis mode moves from `Default` to `None`. I'm assuming `None` means what `Default` meant, a plain field with no grouping. That is worth checking, because a grouping mode here could change how the folder condition combines with the user's other criteria under the `And` operator. The rest stays the same: the `IHasFolderId` type check, the `CurrentFolder != null` and `HierarchicalId != -1` guards, and filtering on `CurrentFolderId` with `Equals`.

For the dialogs, `MsgBoxButton.Ok` replaces `OK_continue` in all three places: the empty-selection prompt and the two security-exception handlers. Each should still show one acknowledge button. The handlers still track the exception and then close the view model with `TryCloseAsync`.

With the expression helper gone, the `using static` for `DomainObjectHelper` is no longer needed. The `DomainObjects.Concrete.Root` import appears unused, so I'll drop it too. That leaves no stale references to namespaces that may have moved. Other files in the frontend still need a look for the same renamed members, especially any other use of `OK_continue` or `lastSelectedFolderId`.

A test should check that an overview over an `IHasFolderId` list, with a real folder selected, produces a filter containing a `FolderId` equals condition for the current folder id. It should also check that no such condition appears when the root folder (`HierarchicalId == -1`) or no folder is current. Further tests should cover:
- A required feature that exists only in demo mode still hides the subtype.
- The empty-selection dialog is requested with `MsgBoxButton.Ok` and `MsgBoxImage.Information`.
- The security path closes the view model.
- Self-originated change notifications trigger a re-query without selecting the folder-tree root.